The teacher export builders in the ExportNew area read like generated code. Parsed dates are wrapped by hand into nullable values, the teacher type is wrapped into a nullable int at every query call, and a sibling file converts the current month to a string and back to an int. None of this changes any result, but it hides what the queries do and makes review harder. I want these spots written plainly, with the exports, filters and stored values staying exactly as they are now.

Right now the export code declares nullable `beginTime` and `endTime`. It fills each one only when `DateTime.TryParse` succeeds on `BeginTime` or `EndTime`, and it does so with an explicit `new DateTime?(beginValue)`. It then calls `Inner.GetTeacherNameNew` twice, with the boolean flag false and then true. Both calls pass `new int?(this.TeacherType)`. None of these wrappers is needed. C# lifts a `DateTime` to `DateTime?` implicitly, and it lifts an `int` to `int?` the same way. The wrapping probably means `TeacherType` is a plain int, because wrapping a value that is already nullable that way would not compile. I will still check its declared type before relying on that. The explicit form is just noise around parameter lists that are already long.

My plan is to assign `beginValue` and `endValue` directly and pass `this.TeacherType` as it is. I am not changing the parameter types of `GetTeacherNameNew` or touching the callers. Doing that would spread a cosmetic fix into the `Inner` layer and possibly into other callers. The implicit conversion produces the same value with the same `HasValue`, so the method receives exactly what it does today. I am also leaving the logic alone. Rows from the second query are still appended after the first, as the existing comment describes. I only change the argument expressions.

The same kind of cleanup belongs in the related spots. The `GetTeacherDataTimeNew` export has the identical date and teacher-type wrapping. A setter assigns `MonthInfo` with `Convert.ToInt32(DateTime.Now.Month.ToString())`, which is just `DateTime.Now.Month`. A cache insert casts `objModel` to `object` when the parameter probably already accepts object. In that export's second query I keep the `null` argument in the `ThreeMembers` position exactly as it is, so the rows it returns stay the same. There are two edge cases to keep in mind. When a time string is empty or fails to parse, the value must stay null, and that still holds because the assignment only runs inside the successful `TryParse` branch. The nullable `TeacherType` argument must still carry a value, never null, and lifting a plain int guarantees that.

A test should pin down that the export output is identical before and after this cleanup. I would cover three cases: valid begin and end strings, unparsable or missing strings that leave the range open, and the second query path turned on. For the month change, a check that `MonthInfo` equals the current month is enough.